The lobby scene's tab toggles don't behave like tabs. In the shop, turning one tab on leaves the previously active tab still on. The talent card bag's set and bag tabs behave the same way. Tests have to switch the old tab off by hand before turning the new one on. Selecting a tab should deselect its siblings, the way the real screens behave.

The scene builder sets up the talent card bag layer and the shop layer. Their tab toggles never get a ToggleGroup. The bag has btnTalentSet and btnTalentBag. The shop has toggleTicket, toggleHero, toggleFashion, toggleTrail and toggleSprint. Each toggle switches on and off independently, so the tests first set toggleHero or btnTalentSet off and then set the wanted tab on. That only works because the test knows which tab was active.

The fix is to add a ToggleGroup component to each layer's own game object and assign it as the group of all that layer's tabs. Setting one tab on then turns the others off through Unity's normal group behaviour, which is closer to the real screens than adding more manual switching in the tests. Putting the group on the layer object is enough; no separate holder object is needed. Whether allowSwitchOff on the group needs setting probably deserves a look.

The tests drop the manual "off" lines and only set the wanted tab on. They should still pin down that the matching view, such as fashionView or ticketView, becomes active, and that the bag's haveContent is populated.